The reward-and-punishment query dialog builds its filter with table-aliased column names such as A.RanpdDay, C.USER_Name and c.DEPT_NO. It also returns an empty string when nothing is filled in. That only works when the caller splices the text into one particular joined query after a condition of its own. The callers of these employee query dialogs are moving to filter a flat list by its own column names, straight after WHERE. This dialog needs to produce a complete condition in that form, whether or not any field is filled, the same as its sibling dialogs.

Today StrWhere starts as "" and each non-empty field adds a fragment beginning with " and ". The date bounds are inclusive comparisons on A.RanpdDay. The name, number and reason fields use like '%…%' on C.USER_Name, C.USER_NO and a.Reason. The department is an exact match on c.DEPT_NO. Both features tie the dialog to one caller's SQL: the aliases A, C and a have to exist in that query, and the empty default means the caller must already have a condition in front of the text. A caller that filters a list and writes "where " + StrWhere gets broken SQL whether or not any field is filled, because the text then starts with " and " right after where.

I will start StrWhere at SQLDefine.W_READY. Judging by the sibling dialogs' comments, it probably holds 1=1, so the string is a valid condition on its own and every " and …" fragment can follow it unchanged. I prefer this to trimming a leading " and ", because the shared constant keeps all four query dialogs consistent. I will also rename the columns to the list's plain names: Randpday, UserName, UserNO, Reason and dept. I am keeping each field's operator and the EscapeSql wrapping as they are, so only the column names and the starting value change. The dept field stays an exact match, so the combo's text has to equal whatever the list's dept column holds. That still needs a check against the list's source.

The doc comment has to say that the value stays 1=1 rather than empty. Every caller that used to prepend its own condition needs a look, because it should now put the text directly after its Where. A test should check that submitting with no fields filled gives exactly the W_READY value. It should also check that each filled field adds its clause with the unaliased column name and keeps the quotes escaped.